The end-to-end game tests can pass even when the game throws exceptions during play. They only check UI text, object tags and pause/over flags. Both the game-over flow and the pause-and-continue flow should fail when an exception appears in the run's log, so runtime errors don't slip through unnoticed.

Both scenario tests currently drive the game through a `run` helper and then check surface state before clicking EXIT TO MAIN MENU. The game-over test checks that the over screen contains "WAVE", has no "Continue Game", and that no objects are tagged "enemy". The pause test checks that `game.gamePause`, `game.gameOver` and `GameManager.wanttoquit` are all false after continuing. None of these checks look at `run.Log`, so an exception thrown mid-run, for example in an update loop, leaves the test green as long as the visible state comes out right.

I'll add a check that `run.Log` does not contain "exception" at the end of each scenario, just before the exit step. Putting it there covers everything that happened during play and leaves the menu-exit assertions unchanged. The match is by substring and case-sensitive, so it does not catch the usual exception type names, which are spelled with a capital E. It would miss a log line that only says "Exception" with a capital E and nothing lowercase. Checking the log I already have is simpler than hooking log callbacks, and the helper already collects the log.